The cash server has no way to build its product stocks settings from the office server's preliminary cooked products settings. The grid column count, the show-count-for-cashier flag, the write-off account and the product list therefore cannot be carried over. Cashiers should see the same cooked-products setup that the office configured.

Today ProductStocksSettings has only a private parameterless constructor, presumably for serialization, so nothing converts Brarovo.Data.PreliminaryCookedProductsSettings into it. I'll add an internal constructor that takes the source and an IDeserializationContext. It copies ProductsGridColumnsCount into columnsCount and copies ShowCookedProductsCountForCashier. The write-off account is the source's AccountTo, because that is the account the office moves cooked products to. Resolving through the context's GetServerEntityFor / GetServerEntityForIfNotNull, as the chart-of-accounts and logistics conversions now do, hands back the cached server-side Account and Product instances. That avoids building fresh copies that would break identity.

AccountTo may be absent, so it goes through the IfNotNull variant and writeoffAccount simply stays null. Products are mapped one by one with the non-null variant, and Select is followed by ToList so the cache lookup is not rerun on each enumeration. This needs a using for the deserialization contexts namespace. Whether source.Products can itself be null still needs a look. A test should check that a null AccountTo gives a null write-off account, and that the products resolve to the cached instances in their original order.